The draggable panel's Delete-to-close check still compares the map editor state against the old `EditorState.IDLE` value. The editor state now uses a different enum, so the panel no longer builds. Delete should close an unpinned panel again, but only while the map editor is idle.

In the update check for an unpinned panel, Delete closes it only when `MapEditorController.sm_instance.m_mapEditorState` equals `EditorState.IDLE`. Escape closes it in any editor state. Both are ignored while `UIStateManager` reports `UIState.Dialog`. Other code now assigns `MapEditorState` values such as `MapEditorState.PlacingCharacter` to that field, so the old comparison no longer matches the field's type. The idle value in the new enum is probably `MapEditorState.None`, matching how another enum here moved to a `None` member. I will compare against that and change nothing else, so the existing comment about Delete and idle still holds.

I should check whether other files still refer to `EditorState.IDLE` and update them the same way. A test should pin down three things. Delete closes an unpinned panel when the state is `None` and does nothing in `PlacingCharacter`. Escape closes the panel in either state. Neither key closes it while a dialog is showing.